A help icon whose button value combines several mouse buttons, such as left and right down together for a drag, currently gets no bitmap in its slot. Such icons should show a proper button picture so the on-canvas help stays readable.

Today the drawing loop picks the bitmap by comparing icon.Icon for exact equality with LEFT_DOWN, RIGHT_DOWN or MIDDLE_DOWN. A value like LEFT_DOWN | RIGHT_DOWN matches none of them, so b stays null and that null goes into g.DrawImage. That probably throws or draws nothing, but either way the slot never shows a button. Since HELP_ICON values are already being combined with |, each branch should test whether its flag is set rather than whether the whole value equals it.

Each slot draws one bitmap, and there is no combined picture. Drawing several bitmaps per slot would also disturb the layout, which assumes a single bitmap as wide as m_leftDownBitmap. So I pick the first set flag in the order left, right, middle, and say so in a comment. A single-flag value behaves as before. A value with none of these flags still leaves b null, which this change does not address. The test should draw an icon with LEFT_DOWN | RIGHT_DOWN, using a solid red left bitmap, and check that a pixel inside the first slot is red.